The depth page carries two layouts' worth of state: a plain table with totals, a bid-share bar and a footnote, and a ladder. Only the ladder is shown now. The leftover columns and aliases on the row and the view model should be dropped, so one clear surface remains to bind and test.

DepthLevelRow still exposes TotalBidStr and TotalAskStr. These only forward to BidVolStr and AskVolStr and exist for the old plain table's columns. It also has an init-only BidSharePct. DepthViewModel mirrors this. It keeps Rows and aliases DisplayRows to it. It keeps SpreadStr and forwards it through SpreadText. It also has HasBook/IsEmpty, totals, a share percentage, a footnote and an observable IsLoading. The ladder page is the only consumer I mean to keep, and it binds DisplayRows, SpreadText, PriceText and the pick fields. So I delete the row aliases and BidSharePct. I don't leave them as dead forwarding members, because each alias is another name bindings can quietly drift onto.

In the view model, DisplayRows becomes the real collection and SpreadText the real property. IsLoading becomes a private field, since nothing should bind to it. Anything still setting BidSharePct in an initializer, or binding to TotalBidStr, will break. That probably means Apply and any remaining XAML, which I still need to check. The tests should move to DisplayRows and SpreadText. They should also tap the ask label through the actual item template, pinning that it opens a sell Limit ticket at exactly that price string.